Installation and update metadata in ValbeZa.Core depends on the plugin layer. The publisher name comes from the plugin localizer, the installed and staged versions come from plugin registry helpers, and the user-files version XML path comes from a data helper. Core should work without the plugin host, so these values need to come from the running application and the system itself. The publisher should be the company the entry assembly declares, and the versions should be read from the system registry. Version and staged-version behaviour must stay as it is today.

Right now the publisher getter returns core.Plugins.Localizer["InstallationPublisher"], so the name is a localized string. The version getter caches a Version parsed from core.Registry under Software\ValbeZa, and its comment warns that a malformed stored value throws on every access until a parse succeeds. The staged version goes through core.Plugins.Registry.GetValueInDefaultDir. Both the write and read of UserFilesDataVersion.xml build their path from Data.LocalApplicationData. The other files are moving the same way, with web resources going from core.Plugins.Files and Logger to core.Cache and core.Log.

For the publisher I'll read the AssemblyCompanyAttribute from Assembly.GetEntryAssembly(). It is the declared company, so it fits better than a localized string. I'll use SingleOrDefault with a null-conditional so a missing attribute returns null instead of throwing. GetEntryAssembly can itself be null in some hosts, such as unmanaged or test runners, and this code does not guard against that. I'll check where the getter is called. The registry reads switch to core.SystemRegistry with a generic string type, and the defaults stay CoreConstant.VERSION_INVALID and VersionNo(Version). The XML path uses Environment.GetFolderPath(LocalApplicationData) directly. It keeps the existing string concatenation with a backslash, so it is still Windows-only, same as before. The cache is still updated only after serialization succeeds.

I need to confirm that System.Reflection and System.Linq are imported. I also need to check that SystemRegistry has both generic methods. Tests should cover these cases: the publisher equals the entry assembly's company; a stored version string parses and is cached; a missing value falls back to VERSION_INVALID; the staged version defaults to the current version number; and the XML round-trips through the local application data folder.